Several GUI hierarchy components fail to compile: the sidebar scroll panel, the joystick, the control bar, the hint and probably others. Many of their public methods are marked as overriding, but the base types have no matching overridable member for them. This covers input updates, show/hide, value setters, layout-default and sidebar setters, and the pointer and drag handlers. The project should compile again with the same runtime behaviour. These methods should stay open for subclasses to customise. The Unity event system must still deliver pointer and drag events to these components.

Right now GUIHierarchySideBarScrollPanel declares a long run of members with `public override`. Among them are UpdateInput, HideImmediate, Hide, Show(bool), UpdateFadingState, SetLayoutDefault, SetSideBar, GetValue, SetDesiredValue, the three SetValue overloads, SetMiddleValue, UpdateValue, SimulateScrollControl and ScrollControl. The OnPointerClick, OnPointerEnter, OnPointerExit, OnBeginDrag, OnEndDrag and OnDrag handlers are declared the same way. An `override` needs a virtual or abstract member with the same signature in a base class. If GUIHierarchyScrollPanel, or whatever sits above it, has none, the compiler rejects every one of these with "no suitable method found to override". The joystick, control bar and hint classes follow the same pattern with their own method sets, so the cause is probably shared.

The pointer handlers matter most. OnPointerEnter, OnDrag and the rest exist to satisfy the Unity EventSystems interfaces that the class implements. Interface methods are matched by a public method of the right signature, so `override` only makes sense if a base class already implements them virtually. Declaring them `public virtual` satisfies the interface directly. It also leaves them open for subclasses.

I am choosing `virtual` over simply dropping the modifier, and over `new`. Plain public methods would compile, but they would close off extension, and these components look designed to be specialised. `new` implies hiding something that, by my reading, is not there. `virtual` keeps every body exactly as it is. The fading logic in UpdateFadingState, the isUpdatingCounter check in ScrollControl, the desiredValue comparison in SetValue(float, float) and the forwarding to manager and sideBar all stay unchanged. The edit is limited to the modifiers.

There is one risk I must check member by member. If a base class does declare a virtual method with an identical signature, for example Hide(), SetLayoutDefault or UpdateInput, then switching to `virtual` hides it instead of overriding it. Callers holding a base-typed reference would then quietly run the base version. The compiler only warns in that case, so I will go through the base classes for each renamed member and keep `override` wherever a true virtual exists. Show(bool) calls base.Show(), but that targets the parameterless Show, which is a different signature, so it is not affected either way. I am also leaving alone the methods that are not in this set, such as the one calling base.SetManager() and the one calling base.UpdateLayoutOrientation().

The same treatment goes to GUIHierarchyJoystick: UpdateAlignHorizontal, SetVisible, SetJoystickManager, SetLayoutDefault, UpdateInput and its drag and pointer handlers. It also goes to GUIHierarchyControlBar: UpdateWaterMarkLogo, Hide, GetAnimationClips, CreateGUIHierarchyControlBarScrollRect, SetLayoutDefault, the hover-state accessors, BeforeUpdateAutoLayout and InitializeButtons. GUIHierarchyHint gets it too, for ScreenPositionChanged, CalcRect, UpdateRootLayoutElement, CreateDebugRect, GetAnimationClips and the hint animation state methods. Other components probably need the same fix, and the build will list them.

For verification, the first bar is a clean compile with no hiding warnings on these members. Beyond that, a test should confirm that a pointer enter on the sidebar panel still reaches manager.RegisterPointerEnter while the panel is visible. It should confirm that a drag sets onDrag, so UpdateInput holds isUpdatingCounter at 3 and ScrollControl returns false. SetValue(float, float) should still react only when the desired value changes. A small subclass that overrides, say, Hide should have its version invoked through a sidebar-typed reference.